The object editor's property grid keeps hold of the lists that callers pass to its multi-selection methods, for components, resources, lists, bags and metadata. A later ClearSelection or a single-item select then empties or overwrites the caller's own list, which surprises whoever still uses it. The grid should leave a caller's list untouched once it has been handed over. Two smaller faults should also go away. The viewer code fails when nothing is selected, because it indexes the first selected object without checking that one exists. Selecting a single component creates a new tooltip every time.

Each SelectItems overload currently builds an object array for SelectedObjects and then stores the caller's list directly in a field. The fields are m_selectedComponents, m_selectedResources, m_selectedLists, m_selectedBags and m_selectedMetadata. The comment in the component overload already admits the problem: ClearSelection empties the previously held list, and after a SelectItems call that list is the caller's. The single-component SelectItem calls m_selectedComponents.Clear() and then Add(c), so it rewrites the caller's list too. The grid and the caller end up sharing one mutable instance.

The direct fix is to store a copy. Wrapping each argument in a new List of the matching type gives the grid its own list, which it can clear or refill freely, and the caller's list stays as it was. I could instead change ClearSelection and SelectItem to assign a fresh list rather than calling Clear(). That leaves aliasing in place for any other code that might mutate the field, so copying at the point of entry is safer. I'll rewrite both comments in the component overload so they describe the copy. The copy is shallow, so the objects inside the list are still shared. That is intended, because the grid edits those objects.

The viewer code reads SelectedObjects[0] and casts it to ResourcePropertyGridAdapter. With an empty selection that index throws. When the array is empty I'll treat the value as null, which falls into the existing "anything else clears it" path. I still need to check whether SelectedObjects can be null rather than empty here. Probably it returns an empty array, but I haven't confirmed that. SelectItem also assigns a new ToolTip to toolTip1 on every call. I'll create it only when it is null and keep the SetToolTip call as it is. The placeholder tooltip text looks odd, but I'm leaving it alone.

Tests should do the following for each overload: pass a list to SelectItems, then call ClearSelection, and check that the caller's list still has its items. For components, a following SelectItem(c) should not change the caller's list either. Another test should trigger the viewer update with an empty selection and check that it does not throw and clears the viewer.